The startup loading steps store singleton instances in local variables such as `a` and `b` that are never read. This triggers unused-variable warnings and makes the code look as if values are kept. The steps should plainly read as warming up singletons, with no change in behaviour.

All but one of the `AddProcess` lambdas touch a singleton only to force its creation. Two of them are `PrefabSingleton<DebugConfig>.Instance` and `PrefabSingleton<GlobalConfig>.Instance`. A third takes both `BFController.Instance` and `UnityHandler.Instance`. In each case the result is stored in a throwaway local that is never read. The one real use is the `SdConfig` step, which keeps `SdConfig.Instance` in `a` only to call `Init()` on it. I will assign the pure warm-ups to the discard `_`, which keeps the getter's side effect and makes the intent explicit. The `SdConfig` step becomes a direct `SdConfig.Instance.Init()`. I am not removing the accesses altogether, because the getter call is the whole point of each step.

The order of the processes has to stay exactly as it is, since later steps probably depend on configs loaded earlier. `Init()` must still run exactly once, just as it does now. A similar loader elsewhere has the same pattern, and I am cleaning it up in the same pass. It is also dropping the fully qualified `brinenor.ui.PageManager` in favour of `PageManager`. A smoke test should confirm that loading still creates every singleton and initialises `SdConfig`.